The protected helper that joins CGI parameters ("name=value") with "&" is spelled "CombainCGIParms". The misspelling shows up at every call site in the camera and recorder control classes that build set_basic, image_adjust, privacymode, set_vmdarea, set_h264 and similar requests. It makes the helper harder to search for and reads like a mistake to anyone maintaining these classes. The helper should be renamed to the correct spelling "CombineCGIParms", and every caller should follow. Behaviour must stay exactly the same: the same strings are sent to the same CGI endpoints.

In this file, each settings block gathers "name=value" strings into listParam. It then appends an HTTP method, a CGI path such as /cgi-bin/set_basic, /cgi-bin/image_adjust, /cgi-bin/privacymode or /cgi-bin/set_vmdarea, and the parameter string made by CombainCGIParms. After that it clears listParam. The helper is defined in a shared base class as protected and simply returns string.Join("&", cgiParms). The only problem is the misspelled name. Nothing about the request contents is wrong, so the fix is purely a rename.

I rename the method where it is declared and update every caller in the same change. A protected member called from many derived classes breaks the build at any call site I miss, so partial renames are not an option. I could leave an obsolete forwarding method under the old spelling, but these callers are all derived classes inside the project. A clean rename keeps one name and avoids a lingering alias that someone might keep using. Some callers write this.CombainCGIParms and others call it without "this". Both forms need updating, and I will search the whole project for the old spelling to be sure none remain, including files beyond this one.

Inside this file I keep everything else as it is. That includes the quirk in the image_adjust blocks, where "picture=detail" is pushed into csCGIParm before the two image_adjust entries. Each of those entries calls the helper on the same listParam, and the list is only cleared afterwards. Call order relative to Clear() is unchanged, so the joined strings are identical. A test should pin down that the helper still joins with "&" in order, returns an empty string for an empty sequence, and that a block such as set_vmdarea produces the same parameter string as before the rename.